On the UC billing screen, printing the UC's connection contract ("Contrato de Ligação") needs a regression test. With a UC loaded it should show the contract, and with no UC selected it should warn "Selecione uma UC" instead of failing or printing nothing.

The tests for this screen already open it with `AbrirComAUC` or `Abrir`, drive it through helpers such as `Tecla` and `Clicar`, and intercept message boxes with `DialogCloser`, which records captions and messages. The print path has no coverage. What I need to pin down is this: with a UC loaded, Ctrl+P produces a dialog captioned "Contrato de Ligação". After `tsbNovo` clears the current UC, `tsbImprimir` must produce a warning with the standard `strTituloMensagem` caption and text containing "Selecione uma UC". If the screen does not yet guard the empty case, that check probably belongs in the print handler, which still needs a look.

I am putting both paths in one test and using one `DialogCloser` scope, so the order of dialogs is asserted as well: the contract first, then the warning. Asserting on `Messages(1)` with a substring check keeps the test from depending on exact wording beyond the key phrase. The test runs inside `UiThread.Run`, like the other tests here, so the form behaves as it does at runtime.